The pair factory's construction method is named `A`, and nobody can tell from that name what it does. It shows up across the wagon stat builders and effect code. Callers should use a self-explanatory factory name, here `Create`, so the stat lists and pair construction read plainly. Behaviour must stay exactly the same.

This stats method builds a list of three string pairs: the formatted base conversion time with its level delta, "3" with a "+level" bonus, and the wood/iron emoji pair. Each pair is built through `PairFactory.A<string, string>`. That name says nothing about what it does, and the same call appears in many other wagon files in both the Wagons and Wagons2 namespaces. Some of those build string pairs, some build bool/TrackPiece pairs, and one builds an int pair cast to GridPoint2.

I'm renaming the factory method to `Create` and updating every call site the same way. The explicit generic arguments stay, so type inference doesn't change. I'm not keeping `A` as an alias, because two names for one method would only spread the confusion. The arguments and order stay identical, so the stat rows shouldn't change. A check that the returned pairs still hold the same strings is enough. The build itself will catch any call site I miss.